When the test run finishes and its domain unloads, the test host crashes under Mono. The UI helper's background window thread keeps forms alive and drawing, and GDI+ objects end up freed twice during finalization. Unloading should end cleanly so test runs report results instead of crashing.

In the UI module, the first call marks a new thread IsBackground, starts it, and waits on `ready` before going on. After that it routes all work through `ctlInvoke.Invoke`. Nothing ever stops that thread or releases its forms. When the test domain unloads, Mono finalizes every object while the window thread may still be drawing with GDI+ objects, so they get freed twice and the host dies. Being a background thread only means it does not keep the process alive. It gives no ordered shutdown.

My fix is to hook `AppDomain.CurrentDomain.DomainUnload` right after the thread is ready. In the handler I marshal onto the window thread through `ctlInvoke`. There I dispose every form in `Application.OpenForms`, taking a copy with ToList because disposing changes that collection, and then call `Application.ExitThread`. Back on the calling thread I `thread.Join()` so the message loop has really ended before finalization begins. Disposing on the owning thread avoids cross-thread handle use. I register the handler only inside the block that creates the thread, so it is added once. A test should be a full test run under Mono that shows dialogs and then lets the host exit without crashing.